When a user edits settings in the settings form, nothing shows that the values in the form no longer match what the device holds. The Send Settings button should be highlighted while the edits are unsent and look normal when the form matches the set read on connect. This way users notice pending changes before disconnecting.

The settings test connects, ticks the UI, and checks that bSendSettings is enabled, since the set read on connect is valid and can be sent. The button gives no sign of whether the form differs from the device. I want it to turn LightBlue once the user has changed something and to keep its normal colour right after connect. The check should probably run in the UI tick. The tick already handles enabling, so comparing the form values with the last-read set there covers edits from every control, and I don't need to hook each TextBox and RadioButton.

The test pins down both states. After connect and a tick, BackColor must not be LightBlue. After switching rbIOut420 and entering tbIScaleUpper and tbIScaleLower, a tick must make it LightBlue. Sending should then reset the colour, and that still needs a look. Other changes nearby, such as the extra user flags 28 and 29 in the parameter test, go with this work but are separate.